Undoing a change to an ordered list in a collaborative session does not reliably put elements back where they were. Undoing a move, or undoing a removal, should restore the element after its original neighbour, the same way a normal positional edit places it.

When the undo builder in CollabSession handles a positional entry, it emits a PatchStep with HasAfter false, HasPosition true and the original anchor in AnchorPath. It does this in two cases: when the element currently sits at AfterAnchor and that differs from BeforeAnchor (a move to reverse), and when the element is absent (a removal to re-insert, with a clone of entry.Before). Those undo steps therefore describe position through a separate field pair from the After/HasAfter pair that normal placement uses. That second route is probably where undo placement goes wrong or drifts from the forward behaviour. I want both cases to set HasAfter true and After to entry.BeforeAnchor, so undo goes through the same positioning logic as any other placed insert or move. I am not adding yet another anchor field.

PatchStep and whatever applies it will probably lose HasPosition and AnchorPath, so every other constructor call needs checking. An important edge case is an element that was originally first in the list. Its BeforeAnchor is probably null, and After null with HasAfter true must mean "place at the front", not "no position". Tests should cover three things: undoing a move restores the original order, undoing a removal re-inserts behind the element's own anchor even when concurrent neighbours were removed, and both work for an element at the head of the list.